Deleting a schedule row stored as "KSquat" (or "NHanden draaien") does not work: the row's sprite shows "Squat", so the schedule item cannot be looked up and the delete fails. The item should be deleted like any other. A deleted row should also stop counting toward the schedule list straight away rather than lingering until frame end.

When a delete button is clicked, the handler reads the row's sprite name and passes it to DM.GetScheduleItem. Only "SchouderVEAB" is mapped back to its stored name. Rows stored as "KSquat" or "NHanden draaien" show a sprite without the leading letter, so the lookup by "Squat" or "Handen draaien" probably returns null, and nothing is deleted. I keep the direct lookup first, because a row stored plainly as "Squat" should still resolve. Only when that returns null do I retry with the prefixed name. This is a fallback, not a rename, so both storage forms work. A test should insert a "KSquat" item with category 4, delete it from the schedule panel, and check that "Squat" no longer appears and only "Katrollen" remains in the exercise list.

In the removal loop, Destroy only takes effect at the end of the frame, so the row still counts as a child when the count right after the loop runs. Setting child.parent to null before calling Destroy detaches the row at once, and the count is then correct in the same frame.